The asset dashboard menu offers "change operating mode" for every asset that has a sensor, including the SALT lubricator family. That family has no operating modes, so the entry leads nowhere or to an error. Sensors that have no operating modes should not be offered the entry. Sensors that do support modes, such as the generic CoMo base, should keep it.

Today DashboardMenu builds its actions from every DashboardMenuAction value. When the asset has no DeviceID it keeps only the asset actions. It also drops whichever favorites entry doesn't fit IsFavorite. Nothing checks the sensor type, so ChangeOperatingMode appears for any asset with a sensor. The sensor utils registered per SensorTypeKey already describe operating modes through GetOperatingModes(). Probably the SALT family returns null there. So the menu can ask that instead of keeping a hard-coded list of sensor types.

I'll add one more filter. It keeps ChangeOperatingMode only if ResolveKeyed<ISensorUtils>(SensorTypeKey) returns utils whose GetOperatingModes() is non-null. The null-conditional also hides the entry when no utils are registered for the key. I should still check whether that drops the entry for any type that actually needs it. The test builds the menu for a SALTStar asset and for the SDK generic CoMoBaseGeneric device. It asserts that the entry is absent for the first and present for the second. This guards against removing the entry too broadly.